The scroll-related extension methods on IVsTextView are GetLogicalBottomLine1Based, SetLogicalBottonLine1Based, GetPhysicalLeftColumn and GetPhysicalTopLine. They call GetScrollInfo and receive its first two out values into locals called num and second. These names say nothing about what the values are, so anyone reading or debugging the scroll math has to look up the GetScrollInfo signature to learn which value is which. I want those locals to have names that describe the scroll range they hold. The behaviour of every method must stay exactly the same. This is part of a wider naming cleanup in the shared debugger code.

Each of the four helpers declares four ints and passes them by out to GetScrollInfo with either SB_VERT or SB_HORZ. Only the last two values are used. GetLogicalBottomLine1Based adds the visible line count minus one, floored at zero, to firstVisibleUnit and maps the result through the top layer's LocalLineIndexToBase. SetLogicalBottonLine1Based subtracts visibleLines from the requested line and clamps the result at zero. The two physical getters just return firstVisibleUnit. The first two out slots are the minimum and maximum scroll units, but the locals that receive them are called num and second. That reads like throwaway naming, and it hides the fact that these are the bounds of the scroll range.

I will rename them to minUnit and maxUnit in all four methods so the names match the ordering of GetScrollInfo's parameters. I considered using discards or dropping the locals. C# out discards would work if the project's language version allows them, and I haven't checked that. Keeping named locals also documents the parameter order where the call is made, which is the point of this cleanup. The method name SetLogicalBottonLine1Based has a typo, but I am leaving it alone. Renaming a public extension method would break its callers, which is a separate concern. The other cleanups in this pass follow the same pattern: PriorityQueue's _list becomes _queuesByPriority, and ozEx becomes loadFailure. Like this one, they only rename locals or private fields.

No logic changes, so there are no new edge cases. The Math.Max clamps and the +1 conversion from 0-based to 1-based lines stay as they are. A test only needs to confirm that the results are unchanged. The bottom-line getter should still return firstVisibleUnit plus visibleLines minus one, mapped to a base line and made 1-based. The setter should still scroll to lineNumber minus visibleLines, floored at zero.